The HID device enumeration code and its per-device mutex check are harder to read than they need to be. Exception variables carry numbered names like ex1 and ex2. The loop variable over Device.Paths is called temp even though it holds a device path. A cast when recording the USB type looks redundant. I want these spots tidied so the code says what it means, with no change at all to how devices are found, locked or reported, including the status text shown on errors.

Right now the mutex check catches UnauthorizedAccessException as ex1 and the general Exception as ex2. It writes the message to Trace and sets Device.UsbLockStatus, and in the general case it appends the mutex name. Each catch block has its own scope, so both can simply use ex. The numbered suffixes suggest the two variables coexist, and that misleads the reader. The logged text and the UsbLockStatus strings must come out exactly as before. Only the variable name changes.

In the enumeration loop, temp is the device path from Device.Paths. It builds the mutex name (upper-cased, with '?' and '\' stripped), it is passed to Open, and it is added to deviceList. Calling it path makes all three uses read naturally. I'm renaming, not restructuring. Pulling the mutex-name expression into a helper would be tempting, but it's out of scope for a readability pass.

The (int) cast on Device.USBTypes[idx] before adding to usbTypes is probably a no-op, because the element type is most likely already int. I still need to confirm how USBTypes is declared. If it holds an enum or another numeric type, dropping the cast either fails to compile or changes what is stored. The 0xffff fallback for unknown names stays untouched. Nothing else in the project should need changes, since all the renames are local. There's no new behaviour to pin down with a test. A clean build plus the existing enumeration behaviour, with the same device list, the same type codes and the same lock status messages, is what must hold.